The example driver's chat commands can only put the player somewhere by raw coordinates ("goto x y z") or by a relative walk ("move"). Testing anything aboard the station, out on the hull in EVA, or back inside the player ship means working out world positions by hand every time. I want three one-word commands for this: "board" puts me aboard the station, "eva" puts me just outside the ship, and "ship" puts me back aboard. After each jump, the status line should also report the ship's alloy count and which platform I'm standing on, so I can confirm where I landed.

Today the command switch handles "goto" by setting Me.transform.position directly, then waiting two frames and saying Status(). "move" walks relative to the player. There is no named destination, so every test or manual check that needs the station or the ship exterior has to know absolute coordinates. Those coordinates depend on where StandInGame.Station and ClientGame.Current.PlayerShip happen to sit. That is the real need: positions have to be expressed relative to those objects, not typed as fixed numbers.

I'll add "board", "eva" and "ship" to the same switch. All three share one small helper, Place, which does exactly what "goto" already does: set the position, run Frames(2), Say(Status()). The "board" and "eva" commands compute their targets with TransformPoint on the relevant object, so the offsets follow the object's rotation. The station gets an offset of (0, 0, -20). "eva" uses (10.5, 1, 0) off the ship, which is meant to land just beside the hull. "ship" uses the ship's own position. I could have made "goto" accept names, but it parses three floats. Keeping it numeric and adding separate cases is simpler and leaves its behaviour untouched. Whether the ship's pivot is a walkable interior spot, and whether 10.5 really clears the hull, are things I still need to check in play.

Status() gains two pieces. The first is the ship's alloy count from GameSessionSuppliesManager.Instance, which is only appended when that instance is non-null, so the hub and early loading don't throw. The second is ", on <platform name>" when me.Platform is non-null, folded into the in-space argument. This keeps the format placeholders at {0} through {6}. The platform text is what shows whether "board" or "ship" actually parented the player to something. I'm assuming Platform updates within the two frames Place waits; if it lags, the reported platform could be stale.

Tests should pin several things. After "board", the status reports a platform. After "eva", the player is in space. After "ship", the player is back on the ship's platform and no longer in space. The alloy count should appear whenever a session supplies manager exists. The test reset already returns the player to the origin with "goto 0 0 0", so these placements won't leak into later tests.